When the car hits an obstacle, it bounces back to the position it had before the hit. If the player changed lanes around the hit, the car snaps back to the old lane's x-position and ends up out of step with the lane it is supposed to be in. After the hit animation, the car should settle in its current lane.

In ObstacleHitAnimationComplete, two 0.1 s easeInBounce tweens run. MoveTo sends the car back to pozBeforeHit on all three axes, and RotateTo restores rotationBeforeHit. pozBeforeHit is taken at the moment of impact. If currentLine changes during the hit animation, the saved x is stale, so the car ends up between lanes or in the wrong one while the game logic still thinks it is in currentLine.

The fix is to take the x target from allowedPositions[currentLine].position.x, the lane anchor, and keep y and z from pozBeforeHit so the vertical and forward recovery stays as it is. The rotation tween does not change. I also considered blocking lane changes during the hit, but that would make the controls feel worse. The new code assumes currentLine is a valid index when this callback fires, which I should confirm. A test should switch lanes mid-hit and check that the car finishes at that lane's x.